The project does not build, so the game cannot be started through the new headless start-up that loads the Wczytywanie scene and runs frames. The debug and reset helper behind the "delete all player info" buttons is one of the blockers. Several of its handlers call coin, crystal, fan and data-store methods that the game classes do not provide under those names. I want this helper to compile against the real APIs. Buttons with a clear equivalent should keep working: adding or removing coins, crystals and fans, and wiping saved data before a reload. Stray duplicates with no counterpart should not block the build.

Right now this MonoBehaviour is a grab-bag of button handlers. Some wipe PlayerPrefs keys, some reload scenes, and some nudge coins, crystals or fans. Many handlers already call the right members: Gra.instancja.DodajMonety, Gra.instancja.AddCrystals and PanelLiczniki.instancja.DodajFanow. Others reach for names that are probably not on those classes: AddGold, RemoveCrystals, DodajKrysztalyBonus, DodajFanowDodatkowo, DodajFanowBonus, AddCurrency, ChangeGold, RemoveGold and ZmienKrysztaly. The same goes for data-store calls like GameDataStore.Instance.Clear and Reset, and PlayerPrefsManager.UsunClaimDlaZadaneKey2 and Odswiez. I still need to confirm each one against Gra, PanelLiczniki, GameDataStore and PlayerPrefsManager. Any of them that is missing stops the whole assembly from compiling, and so stops the start-up from running at all.

The handlers fall into two groups. The first group has an obvious existing counterpart, and I retarget those. AddGold with its two flags becomes DodajMonety with the same arguments; the file already uses that signature. DodajKrysztalyBonus becomes AddCrystals. The two fan variants become DodajFanow. RemoveCrystals becomes ZaplacKrysztalami, which I believe is the crystal-spending call, though I'll double-check its signature. Clear and Reset on GameDataStore both become DeleteAll, so every wipe goes through one call. I also update the comments that mention AddGold so they name DodajMonety.

The second group I don't want to invent methods for. These are the AddCurrency/ChangeGold/RemoveGold handlers, the ZmienKrysztaly handler, the claim-cleanup helpers and the two "keep some strings across a wipe" variants. Adding AddCurrency or ChangeGold to Gra or PanelLiczniki would grow the game's public surface purely to satisfy near-duplicate debug buttons. I'd also have to guess what their boolean flags mean. Instead I put them behind a conditional-compilation symbol that the build does not define. The same approach is being applied to Stanowisko for its equivalent handlers. That keeps the source around but out of the compiled assembly.

The edge cases are about behaviour, not just names. RemoveGold_22 and AddCrystals_5 pass negative amounts. AddCrystals_5 already sends -32 through DodajMonety, so I expect -22 to work the same way, but I should confirm DodajMonety doesn't clamp or reject negatives. ZmniejszRestCrystals takes its amount from the UI event, so whatever ZaplacKrysztalami does with the sign now decides what that button does. DodajFanow2 and AddFans used to go through "extra" or "bonus" fan paths. Routing them through plain DodajFanow may drop side effects like counters or analytics, which is acceptable for debug buttons. DeleteAll replacing both Clear and Reset assumes they were meant to do the same thing; I'll check that DeleteAll actually empties what the reload scenes rely on.

The guarded handlers carry a risk: any scene or prefab whose button event still points at them will lose its target. Unity usually just warns about a missing persistent listener, but I should grep the scene and prefab assets for those method names. Scenes registered with the start-up, especially Gra with its DebugPanel, must not depend on them. Other files using the same missing names probably need the same treatment, which is why this work spans more than this one file.

For tests, the first bar is that the project compiles and the start-up program reaches the Wczytywanie scene and keeps running frames. Beyond that I'd check three things. RemoveGold_22 lowers the coin count by exactly 22, and AddGold_21 raises it by 21. DodajFanow2 adds 197 fans. UsunWszystkieInformacje2 through 6 leave GameDataStore and PlayerPrefs empty before loading their target scene.